Several fixed-layout structs that map the raw feed records declare marshal hints that disagree with their fields' own types. In the debt quote struct, the uint fields at offsets 2 and 57 (Hora_2, DeudaHoraUltimoHecho_57) are hinted as 2-byte values. The single-byte fields for value type, quote key, series and the four ratings are hinted as 4-byte values. Marshalling these records should read exactly the width each field declares, so that times and codes come out right. It should also not run into a rejected type combination. The same cleanup is wanted across the sibling record structs.

In this struct every field sits at an explicit FieldOffset, and the doc comments state the intended widths. Hora_2 covers bytes 2 to 5, with the type code read at 6. DeudaHoraUltimoHecho_57 covers 57 to 60, and the buy price starts at 61. Yet both uint fields carry MarshalAs U2, and every byte field, DeudaTipoValor_6 through DeudaCalificacionHR_179, carries U4. The comment on Hora_2 already says the field's own width should decide what is read. The hints contradict that. A uint hinted as U2 would not read two bytes of the time; the marshaller rejects that pairing outright. A byte hinted as U4 is a managed/unmanaged pairing the marshaller probably refuses outright, or at least handles in a way nobody intended.

The fix is to make each hint match its declared type: U4 for the two uints and U1 for the bytes. I leave offsets and managed types alone. The comments and the offset arithmetic agree with them, and changing a field's type would ripple into every reader of these structs. The alternative of dropping the hints and relying on defaults would also work for these blittable types. Keeping explicit, correct hints matches the rest of the file and its siblings. Those siblings need the same pass: uints hinted as R4 or U2, doubles hinted as U2, floats hinted as U4, a ushort hinted as R8, and one struct whose offsets disagree with the numeric suffixes in its field names.

The rating and code fields are documented as ten-byte spans but are declared as a single byte. That mismatch still needs a look of its own, separately from this correction. A test should marshal a hand-built buffer with known values at offsets 2, 6, 57 and 149. It should assert that Marshal.PtrToStructure succeeds and that each field reads back its full expected value, and that Marshal.SizeOf does not throw.